The form tests don't exercise the roof calculator the way they should. The roof-type button test can't find the toolbar buttons by name, so it fails before any roof is built. The width tests enter feet in a format the width box probably doesn't take. Several width assertions compare an integer literal against the roof's width, which may resolve to the wrong comparison. I want these tests to reach the real controls, enter widths the way a user would, and compare widths with matching numeric types. Then a failure means a real regression, not a quirk of the test.

The theory test RoofTypeButtonGivesThatRoofWithItsMembersAndTabs takes a button name such as "ToolStripGambrel" and resolves it with Field(Of ToolStripButton)(button). The form's designer controls are probably declared WithEvents. VB compiles those as properties over a hidden backing field with a different name, so a field lookup by the plain control name probably finds nothing. Other tests already reach form.ToolStripHip and form.ToolStripGable directly. The form's assembly is being opened to the Tests assembly with InternalsVisibleTo, so these members are Friend. I'll look the name up as a property on RoofCalculatorForm with BindingFlags.Instance Or BindingFlags.NonPublic and read its value from form. I won't guess the backing-field naming rule. The test still passes EventArgs.Empty to "Frm1_ToolStripGable_Click". It still checks the roof type, the member count, and that the tab texts are "Design" followed by each member's name. That last check depends on the tab-showing call on the form, which is being renamed to ShowPages. That helper is worth a look to make sure it still shows exactly Members.Count + 1 pages.

For the width input, "30'" and "26'" are probably not what the feet-inches text box parses. I'll type "30 Feet" and "26 Feet" instead, which should give 360 and 312 inches. The "wide" case still has to leave the last good roof in place, checked with Assert.Same.

Roof.Width looks like a Single. Comparing it to a bare 360 or 312 lets the compiler choose between integer, Single and generic overloads of Assert.Equal. So I'll write 360.0F and 312.0F for exact Single equality. In the unit-switch test I'll write 288.0, so the double-with-precision overload is used deliberately, with 2 decimal places. The metric checks already use double literals with precision 1 and stay as they are. The form's drawing code now catches any Exception and puts the message in the status label, not just NotImplementedException. That is probably so an unfinished drawing doesn't throw while these tests switch roofs.